When a computed breakup range end, which is a DateTime, is put into a target achievement expression, it is written with the default DateTime text. That text does not match the YYYY/MM/DD text the expression's to_char produces, so date comparisons fail. Range ends should be written as YYYY/MM/DD.

The helper that escapes values for the expression calls Convert.ToString on whatever it gets, then turns each quote into four. The four quotes are needed because a later Replace("''", "'") on the whole expression leaves two, which is an escaped quote inside the SQL literal. For a DateTime, Convert.ToString gives culture-dependent text, probably with a time part. The expression compares against to_char output shaped as YYYY/MM/DD, so the comparison never matches.

The fix belongs here, in one place, and not at each call site. I format a DateTime with "yyyy'/'MM'/'dd". The slashes are quoted so the culture's date separator cannot replace them. Every other value type keeps the Convert.ToString path, and quote escaping still runs after formatting, so the O'Neil case does not change. A null still turns into an empty string. A test should save breakup dates for a definition and check that achievements land in the right quarter columns. Whether the callers actually pass DateTime and not a string still needs a look.